Across the data-access classes, many methods store a query result in a local variable such as ds or result and then return it, or test it, on the next line. This is repetitive noise. We want these methods to return or use the result directly, with no change in behaviour.

In this workflow data-access class, one method adds @apprecordID and @lockType to ParamList, fetches a DataSet through DaoService.GetDBDataSet, puts it in a local ds and then returns ds. Another method looks up USERID in EMCurrentLogin, puts the DataSet in ds, and returns true when ds.Tables[0].Rows.Count is greater than zero. In both, the local has no other use. The same temp-then-return pattern shows up in sibling data-access files with GetDBDataSet, GetDBDataSetWithSchema, GetDS and ExecuteNonQuery. So this is a cleanup across files, not a fix here.

I return the call directly in the first method and inline it into the Rows.Count check in the second. I don't fold the if/return true into a single boolean expression, because that would also need the code after the if, which I am not touching. Order of evaluation doesn't change: the parameters are added before the call. The chance of a null result or an empty Tables collection is the same as before. No test should see any difference, so the existing callers' expectations are what to confirm.